Looking up contract notices by their unique identifiers currently wraps the identifiers in a StringListDataRecord, and that no longer fits what the query parameters expect for UniqueIdentifiers. The lookup should pass the identifiers in the collection type the parameters take now. It must keep working and must still pass duplicates and empty entries through unchanged.

Right now ExecuteInternal builds a GetContractNoticesByUniqueIdentifiersQueryParameters and fills UniqueIdentifiers with a new StringListDataRecord made from Input.ContractNoticeUniqueIdentifiers. It then hands the parameters to ContractNoticeGenerated.Repository.GetContractNoticesByUniqueIdentifiers. The property is probably typed as CustomList<string> now, so this wrapper either doesn't compile or no longer matches. The simplest fix is to construct a CustomList<string> straight from the input. That is a plain copy, so duplicates and empties still go through as given, which the existing comment promises, and I'll update the comment to name the new type. I could convert somewhere else, but doing it here keeps the call site honest and leaves the list exactly as the caller supplied it.

I still need to check that CustomList<string> has a constructor that takes an enumerable of strings. I also need to check that the repository's query code reads the parameter as a list rather than as a data record, and that the needed using is in scope. A test should pass identifiers that include a duplicate and an empty string. It should then assert that the parameters reach the repository with the same items in the same order, and that the returned notices land in Output.ContractNotices.